Extracting the folder from a config file path only works when the path uses backslashes. On systems whose directory separator is a forward slash, the folder lookup fails. The same code should find the containing folder, with its trailing separator, using whichever separator the current platform uses.

In two places the code takes a full path in tempdir (the second one sets it from storer) and walks backwards one character at a time with Substring until tempchar equals a hard-coded "\". The comment uses "C:\cfg\CCcam.cfg" as an example: the loop ends with i = 11, and i - 2 keeps "C:\cfg\" with its trailing backslash. On a platform where paths look like /home/user/cfg/CCcam.cfg, no backslash ever appears. The loop then runs past the start of the string, and Substring is called with an index below zero.

I'm comparing against IO.Path.DirectorySeparatorChar instead of the literal, in both loops. tempchar holds a one-character string from Substring, and VB widens the Char for the comparison. I could switch to Path.GetDirectoryName, but the callers depend on the trailing separator and the i - 2 arithmetic. Swapping only the character keeps that behaviour the same on Windows.

This does not handle the alternate separator: a Windows path written with "/" is still not matched. A path with no separator at all still runs off the start, as it does today. Tests should check that a Windows path still gives "C:\cfg\" and that a forward-slash path on a non-Windows runtime gives its folder with the trailing "/".